In the AudioHandler method that plays a clip, the local list holding the live audio objects for a clip is called `arrayList`. The name only repeats the type and says nothing about what the list holds, so the ducking and cleanup logic is harder to follow than it needs to be. The variable should have a name that says it holds the objects currently playing that clip. This is a readability cleanup only. Audio playback, volume scaling and dictionary bookkeeping must behave exactly as they do now.

The method keeps an `audioClipDictionary` that maps each clip to an ArrayList of GameObjects playing it. When the clip is already a key, it copies into `placeHolderList` only the entries that pass Unity's bool check, which drops objects already destroyed. It stores that filtered list back in the dictionary. It then scales every surviving source's volume by .2f divided by the list count, and appends a fresh object from `CreateNewAudioGameObject`. When the clip is new, it builds a one-element list and adds it to the dictionary. In both branches the local is named `arrayList`, which says nothing about its contents.

I'm renaming it to `clipObjects` in both branches. Each branch declares its own local, so the two renames don't collide. I'm keeping ArrayList itself rather than moving to a typed `List<GameObject>`, even though the `foreach (GameObject go ...)` casts suggest it. Changing the type would touch the dictionary's declaration and anything else that reads it, and that is a wider change than a rename. `placeHolderList` also has a weak name, but I'm leaving it for now. The reassignment `clipObjects = placeHolderList` has to remain before the scaling loop. Otherwise `Count` would include dead entries and the volume math would shift.

Every usage has to change together, or the file won't compile: the filter loop, the reassignment, the dictionary write, the scaling loop, its divisor, and the final `Add`. Similar renames probably belong in the menu scripts, where names like `pcs` and `cancelButton` are equally vague. No new test is needed. A compile plus a quick check confirms the work: playing the same clip twice should still duck the earlier copy while the new one plays at its requested volume.